In the spot-the-difference levels, colliders for the chosen objects are re-enabled by their translated word. That ties which objects the player can tap to localized text. Colliders should instead be enabled by each object's stable identifying name, so selection works the same regardless of translation.

StartGame disables every collider first. Then, for each randomly chosen object in hiddenObjectsInThisGame_right, the loop logs the translatedWord and passes that same translatedWord to gameController.EnableCollider. The comment says the lookup key is shared by the left and right copies, so one call covers the pair. Keying on translated text is fragile: it depends on the word matching whatever EnableCollider compares against. It can also break or collide when translations change or two objects translate alike. The HiddenObject component already carries hiddenObjectName, which is the better key.

I'll pass hiddenObjectName instead and leave the Debug.Log on translatedWord, since that is only for reading. I'll update the comment to match. The same loop exists in many other level scripts, so they all need the identical swap. I still need to check that EnableCollider compares against hiddenObjectName and that both copies share it. Names should stay unique, or two objects would both become tappable. A test should check that only the chosen pairs become tappable, under any language.